Construction kits whose item attributes name a variant, such as a panel kit set to "oak", a metal kit set to "copper" or a cloth kit set to "red", still dress a machine chassis with the basic textures. The kit reads its variant, but the chassis always ends up with plank_basic, metal_basic or cloth_basic. A kit should apply the texture its variant names, so that differently typed kits give differently looking machines.

Today each of the three kit items reads `kitVariant` from the collectible's attributes and falls back to "basic". When building `NetworkMessageApplyConstructionKit`, though, it ignores that value and hard-codes `EMachineTextureVariant.plank_basic`, `metal_basic` or `cloth_basic` as `inputKitType`. The variant is read and then thrown away, which is why every chassis looks basic. The fix is to build the kit type from the prefix plus the variant ("plank_" + kitVariant, and the same for metal and cloth). When no variant is set, the default "basic" still gives the old strings. I'm using string concatenation rather than mapping onto enum members so that new variants need no enum entry. Whether the server-side handler accepts any string, or checks against the enum, still needs a look. The comments claiming the packet always carries the basic value also need updating.

The test should extend the existing kit test in `ItemTests`. I set the `kitVariant` attribute on each kit item in the client world, because only the client sends the packet. Then I spawn a second chassis, apply all three kits, and assert that its three watched attributes read plank_oak, metal_copper and cloth_red. Picking the chassis that isn't the first one keeps the earlier assertions about basic kits intact.